Several GUI message codes are hard-coded as hex literals, and their doc comments only name the command they are meant to echo. If a command's function number ever changes, these copies drift silently. Each acknowledgement code should come from the command definition it mirrors, so the two cannot disagree.

Right now GUI_MESSAGE_CODE in this message class is a const ushort of 0x000F. The summary comment says it is "that of CustomMenuWizardMode", which is the only thing tying it to that command. GuiMessage.GUI_MESSAGE_CODE_SLEEP (0x000B, "that of PutDongleIntoSleepMode") and the two GuiMessageType entries follow the same pattern. ReadDeviceStatus shares 0x000B with the sleep code, which makes it easy to misread which command each one really follows. I want each value to read GuiCommand.X.Function directly, and then the comment no longer needs to name the command.

GuiCommand.CustomMenuWizardMode.Function is probably not a compile-time constant, so the field has to become static readonly instead of const. That has knock-on effects. Any switch case, attribute argument or default parameter value that uses these names stops compiling, and I still need to look for those usages and change them to if-comparisons. Code in other assemblies that had the old const values baked in also needs a rebuild. A test should check that each of these fields equals the Function of its matching GuiCommand and still holds the same numeric value it had before.